The campaign tests only check that a campaign and its lines are saved. Nothing checks that those lines actually reach an invoice, so the invoice side of campaigns is untested. Two invoice actions need covering. "Añadir Campañas Activas" should add the lines of every campaign whose Doc is F or T, and skip a campaign with an empty Doc. "Listado de Campañas" should add the campaign picked from the list. After each action the invoice totals must count the added lines. This matters because campaigns exist to fill invoices, and a regression there would go unnoticed.

Today `UnaCampañaNuevaSeGuardaConSusLineasEnOrden` calls `Db.Arrancar()` and then the shared `Productos()` helper. That helper inserts an Iva "General" at 21 %, the family VARIOS and two products, Tornillos and Libros. The products point at Iva_Id 2 and Fam_Id 2, which quietly assumes that connecting has already created row 1 in Iva and Familias. This works for the campaign form, which only reads products when the user picks them.

The invoice form is different. Its totals split the base by Iva type, and the application loads the Iva types when it opens the database, in AbrirBaseDatos. Anything inserted after connecting is probably not in that loaded set. If I reuse the current seeding, the 21 % rate would likely be missing when the invoice computes its totals, and the test would check the wrong numbers. So the seed data has to be in the database before the connection opens.

I will replace `Productos()` with a private `ArrancarConProductos()`. It calls `Db.Reset()` and writes the rows with explicit ids. It includes the row-1 entries the application would otherwise create itself: Exento at 0 %, the TEXT family and the TXT000000 "TEXTO" product, all blocked. Then come General, VARIOS, Tornillos and Libros as ids 2 and 3. Finally it connects with `Db.Arrancar(reiniciar:=False)`, so the connection does not wipe what was just inserted. Writing the ids explicitly removes the old hidden assumption about what connecting creates.

I considered keeping `Productos()` and forcing the invoice to reload its Iva types. That would mean reaching into application state from the test, and it would not match how a real user starts the program. Seeding before connecting does match it. The Db helper needs a reset that does not connect and a connect that can skip the reset. If `Reset` and the `reiniciar` parameter do not exist yet, they have to be added there, and the existing test has to switch to the new helper.

The new test `LasLineasDeLaCampañaLleganALaFactura` has two campaigns. Navidad has Doc 'F' and three lines: a text line "Felices fiestas" with zero importe on the row-1 product and Iva, Tornillos at 27, and Libros at 25. Verano has an empty Doc and a single Tornillos line at 10. The test opens the invoice form through `MDIFra.mnuFactFacturas` and reads back each row's concepto and importe, skipping rows with an empty concepto. It also reads the base, Iva and total labels.

After `mnuDetProcCampañas`, only Navidad's lines should appear, which pins down that an empty Doc is excluded. The text line is expected as "Felices fiestas " with a trailing space, because its importe presumably shows blank. The totals should read "52,00 10,92 62,92", which is 21 % on 27 plus 25. Next I choose Verano through `Listados.ElegirEnListado` and press `mnuDetListCampañas`. Its Tornillos 10 line should be appended after the existing lines rather than replacing them, and the totals should become "62,00 13,02 75,02". The expected figures use comma decimals, so they depend on the test culture formatting that way, which still needs a check.